If I launch a game and then select a different app in the launcher while it is still running, the launcher gets confused when that game closes. The exit handling works against whatever app is selected at that moment instead of the game that was actually played. So the wrong app is treated as exited, and the game I launched never returns to "Play" when I go back to it. When a game exits, the launcher should always act on that game and its install folder, whatever is selected by then.

Right now OnGameExited takes no arguments. It reads the game from _gameLibraryManager.CurrentApp, and it rebuilds both executable paths (main and secondary) from _mainWindow.GameEnvironmentService.MainAppDirectory. Both are "current selection" state. The exit callback can fire long after launch, and by then the user may have selected another app. In that case CurrentApp and MainAppDirectory describe the wrong game. The checks for remaining instances then look in the wrong folder, and the play state gets reset for the wrong app. The launched game stays stuck at "Playing".

The launch path already holds the right values when it starts the process: currentGame, and the MainAppDirectory used to build executablePath. I will record that directory in a local, launchedAppDirectory, next to executablePath. The onGameExited lambda then captures both values and passes them into OnGameExited(currentGame, launchedAppDirectory). Inside the handler I drop the CurrentApp lookup and build mainWindowExecutablePath and secondaryWindowExecutablePath from launchedAppDirectory. I prefer capturing to adding a "last launched game" field on the manager. A field would be overwritten by a second launch, and the handler runs once for each process that exits. With captured values, each callback stays tied to its own launch. The platformConfig used for executable names and extensions should probably also come from the launched game. That still needs a look, because I don't want it resolved from the current selection either. CurrentPlayingGameId is still cleared on every exit.

A test should pin the real scenario. Click Play and wait for "Playing". Select the second game in AvailableGames while it runs, and wait until the window is back in the Normal state once the game has ended. Then select the first game again and assert the button reads "Play". That proves the exit was applied to the launched game and not to the one that was selected.